The check for whether the previous episode's stage 5 is cleared looks up the wrong stage once the viewed episode is past 2. The episode part of the stage id is capped at 1, so the check reads the wrong record. It should look up stage 5 of the episode just before the one being viewed.

The method builds a stage id in the form mode * 100000 + episode * 1000 + stage and passes it to GetUserStageInfo, then checks whether that stage's clear flag equals 1. The episode term is Mathf.Min(1, CvsStage.currentViewEpisode - 1). That caps it at 1, so for any viewed episode above 2 the lookup always hits episode 1 stage 5. It never hits the episode just before the one being viewed. The fix is to drop the Min and use currentViewEpisode - 1 directly, and to update the comment to say the term is the previous episode.

One edge case is episode 1. There the term becomes 0, the same as with the cap, and GetUserStageInfo probably has to handle an id with episode 0. Its caller should get a look. A test should pin down that viewing episode 3 in mode 1 checks 102005.